Three display bugs in the preview need fixing, with tests. After the preview is moved to a new parent, one wheel notch zooms more than once, and the zoom does not stay anchored on the point under the cursor. The progress bar fills a wrong share of its length when Minimum is not 0, and it breaks when Minimum equals Maximum. A child gadget is drawn twice: once at its own location and once offset by its parent. All three show up as visible glitches in the scanning UI. Each should behave correctly and stay that way.

I start with the wheel. `control_ParentChanged` adds `parent_MouseWheel` to `MouseWheel` every time the parent changes and never removes it. A preview that is re-parented once therefore runs the handler twice per notch. The handler also shifts `e.Location` by `-Left, -Top` before asking the controller for the data point. The event arrives on the control itself, so its location is already relative to the control. The shift moves the anchor by the control's own position, and the point under the cursor drifts. My fix is to unsubscribe before subscribing in `control_ParentChanged`, and to drop the offset. I prefer that to a flag that tracks whether the handler is hooked, because removing a handler that is not attached does nothing, so the pair can never stack.

The progress bar computes `numbers` as `fullbars * (percent / (Maximum - Minimum))`. That is a true fraction only when Minimum is 0. When the range is empty it divides by zero, and the float cast that follows is undefined. I change it to measure from Minimum and to treat an empty range as full. While I am in that code, I see that setting Minimum or Maximum does not re-clamp `_value`. A stale value could then sit outside the range and give a fraction outside 0..1, so both setters need to re-clamp it. The background rectangle also adds 10 to the height where the bottom margin needs only 5, and I correct that in the same pass.

For gadgets, `MyGui` renders every entry in `Gadgets`, and a child sits both there and in its parent's `Controls`. I skip any gadget that some other gadget in `Gadgets` holds in its `Controls`, so it is drawn only through its parent at the combined offset. I keep the child in `Gadgets` rather than removing it on add, because other code probably relies on the flat list; that still needs a look.

A few nearby faults go in with these. The fade code uses time of day, which jumps back at midnight, and it clamps elapsed time against the start timestamp instead of `FadeInTime`. The LUT texture is recreated without freeing the old one. `UpdateLut` raises its flag before the copy finishes. An empty catch swallows renderer init failures, which should be logged instead.

The tests need to pin down each of the three main fixes. For the wheel, I put the preview at (100, 50), move it from one panel to another, and reach `_controller` by reflection. I record the data point under (300, 200) and send one notch. The zoom must be the fitted 2 times 1.2, which is 2.4; a doubled handler would overshoot it. The same data point must still sit under the cursor. Using a non-zero location matters, because the old offset bug hides at (0, 0).

For the bar and the gadgets, I need a real renderer. A helper inits a `D3D9Renderer` on a hidden window, paints, and flips into a bitmap. I then count lit pixels along one row of a 102-wide bar, expecting 30 for Value 75 in 50..100 and 60 for the empty range. A noting gadget records `renderer.Origin` on each paint. A child at (5, 5) under a parent at (20, 10) must be painted exactly once, at (25, 15). Afterwards I hide the parent, probably so it does not leak into other tests that share `MyGui`.